The endless checklist grid only knows the question text and the Yes checkbox. Each row also carries a menu value that other code may need to read or bind to, but it is not part of the grid's columns. It should be available without showing an extra column to the user.

Right now the setup of ChecklistMvEndless clears its columns and builds them from two parallel arrays, Columns and Titles. The loop adds one TEndlessColumn per entry, sets Address and Caption, and gives the first column a width of 600 and every other column 35. The only columns are "labeltext-edit" and "YNchkbox". The "menu" field has no column at all, so the grid probably never picks it up per row.

I'll add "menu" as a third entry, with an empty title so the two arrays stay the same length. It needs a column, but it should stay hidden, so I set Col.Visible = I < 2. That keeps the loop as the single place where columns are defined. The hidden column still falls into the 35-width branch, which doesn't matter. Any later column also becomes invisible unless that condition changes. Whatever code reads the menu value should still be checked. A test should confirm the grid has three columns, the first two visible and "menu" hidden.